The list of debug targets used when starting profiled project processes under the Visual Studio debugger names its second tuple element `VsSessionStarted`. That name is misleading: the element holds a process start context, not a flag or session event. Maintainers want the element named for what it actually holds, so the launch code reads correctly, with no change in behaviour.

The `debugTargets` list holds tuples of `ProjectLaunchSettings` and `OutOfProcStartProcessContext`. The second element is named `VsSessionStarted`, which reads like a boolean or a notification that a Visual Studio session began. In reality it is the start context that is later passed to `CreateDebugTarget` together with the settings when the debug targets are built for `LaunchDebugTargets4`. Surrounding variables already use "context" naming (`startContexts`, `startedContexts`, `projectStartContext`), so `StartContext` fits better than inventing a new term.

Tuple element names exist only at compile time, so renaming them changes neither the runtime shape nor the behaviour. The constructor call on the right uses unnamed element types, so only the declared name and the `Select` lambda that reads `t.VsSessionStarted` need updating. I still need to look for any other place in the file that reads or adds to `debugTargets` by element name. A successful build is the real check here. Existing tests covering the debug launch path should pass unchanged.